If the line-bet manager component is destroyed while a machine is open, the next spin's results should no longer be sent to it. Right now a spin can still route its winnings to the destroyed component. A winning spin must finish cleanly without a winnings display.

The spin code probably holds a reference to SlotMachLineBetMgr, or subscribes it to a spin-finished callback. It then hands the winnings to that reference without checking whether the Unity object still exists. Once the component is destroyed, that call either throws or writes the WinningsText through a dead component. I intend to treat a destroyed manager the same as an absent one. That means a Unity null check at the place the results are delivered, or unhooking the manager in its OnDestroy, rather than keeping a cached reference that outlives the object. The game state should still record the win. Only the manager's display should be skipped.

The test enters machine 1 and destroys the manager on Controls. It waits briefly so the destroy takes effect, then clicks SpinButton and waits 6 seconds. It asserts that LastSpinWinnings is above zero, because the first spin is set up to win. It also asserts that the shown screen contains no WinningsText. The delivery path itself still needs a look to find where the cached reference lives.